The function list picks up statements inside method bodies as if they were function declarations. A line such as "return Add(a, a);" adds a spurious entry. Only real declarations should appear in the list, so it stays accurate for code with multi-line bodies.

The regex in UpdateFunctions runs in Multiline mode, so ^ anchors at every line start. It takes an optional access modifier and optional static. The return type can be any identifier through the catch-all [A-Za-z_][A-Za-z0-9_<>]*. That is followed by a captured name and a parenthesised parameter list. So an indented "return Add(a, a)" inside a body reads as return type "return" and name "Add". The list then gets a stray duplicate "Add" after "Twice". The same shape would probably catch "await Foo()", "throw Bar()", "new Baz()" or "else Qux()".

Keeping a list of allowed types isn't an option, because the pattern has to accept arbitrary user types. I'll add a negative lookahead just before the return-type group. It rejects return, await, else, throw and new when they are followed by whitespace. Names like "returnValue" still pass, because the lookahead needs whitespace right after the keyword. The test should add a multi-line Twice whose body calls Add and check that Functions is exactly Add, Trim2, IsEmpty, Twice. It should also keep checking the first DisplayFunctions entry.